The splash screen restarts its startup sequence every time it resumes. That happens, for example, when the storage permission dialog closes and the activity comes back to the foreground. The result is duplicate permission prompts and duplicate startup work. Startup should run once per activity instance, and it should still be retried if the permission check fails.

SplashActivity does its startup work in OnResume, which is async void. It awaits CheckStoragePermission and continues when that returns true. OnResume fires again whenever the activity returns to the foreground, and the permission request dialog itself pauses and resumes the activity. So a second pass can begin while the first is still awaiting, and nothing stops the two from overlapping. I'll add an instance field, startupBegun, that is checked and set before the await. Setting it before the await matters, because a resume that arrives during the await has to see it already set. When CheckStoragePermission returns false I'll clear the field, so a later resume can try again. According to the comment, that only happens when the request throws.

The field lives on the instance, so it does not survive the activity being recreated, for example on rotation. Covering that case would need saved state, which I'm leaving out. A denied permission still returns true, so that path stays locked, which matches the current behaviour of continuing startup. A test should check that a second OnResume during or after a successful check does not call CheckStoragePermission again, and that a failed check lets the next resume retry.